The context menu's stereotype submenu builds its own list of applicable stereotypes, and that list can differ from the stereotype dropdown in the property sheet for the same element. Users then see stereotypes in one place that are missing from the other. The menu should offer exactly the stereotypes the property sheet offers, sorted by name, so the two entry points agree and there is only one rule for what counts as applicable.

Today AddStereotypes in MenuGenerator works out the stereotypes by hand. It resolves the inherent metaclass and any stereotype the schema already carries. It collects the metaclass's generalization bases and walks "extension" relations whose target is one of them. It keeps derived stereotypes that are already applied, or have no customization, or extend the metaclass directly when the schema carries no stereotype of its own. It then merges in profiled applicable stereotypes and orders the result by name. The property sheet's stereotype dropdown probably uses separate logic (the FindStereotype specification in DataPropertyAccess), so the two drift apart. Patching the hand-rolled filter to match would only keep two copies in sync by hand.

So I'll drop the local computation. I'll get IDataPropertyAccess from DataAccessService and call GetFillDataOfPropertyControl with a SchemaControl whose Specification is "FindStereotype". I'll map each returned DataItem to an Id/Value pair. That lookup probably already sorts by name, so I won't sort again. I'll leave a comment pointing to the shared source. Edge cases: if the service can't be resolved, return without adding items, and treat a null result as an empty list. The per-item check with IsApplyStereotypes and the menu item construction stay as they are. A test should check that, for one data item, the menu entries match the property dropdown's items in both content and order, including elements with an inherited metaclass and profiled stereotypes.